The test gate's events are logged under the old task-id name, while the event log now keys everything by mission. Test gate events should land in the mission slot so they show up when a mission's event history is read, just like review-gate and decision events.

TestGateService records two kinds of event. Create records "gate.test.created", and the status update records "gate.test." plus the lowercased status. Both pass the gate's mission id as a named argument called teamTaskId. The event service's Record method now takes missionId and stores it on SwarmEvent.MissionId, and ByTask filters on that field. So the teamTaskId argument no longer matches any parameter. The fix is to pass missionId: missionId in Create and missionId: gate.MissionId in the update, which is what ReviewGateService and DecisionService already do. A shim that maps the old name is not worth it, because every caller is being renamed together.

Other places that still pass teamTaskId probably need the same rename, and I should search for them. A test should create a test gate and then update its status. It should then check that ByTask on the event service, given the mission id, returns both events with that MissionId, in insertion order.